Two problems in the report export dialog. First, the item-count limit for Word and PDF reports is only checked when the count crosses the limit. Switching the report type to Word or PDF while already over the limit does not block generation. Second, when resources are still missing or saving fails, the report is still marked Complete. The dialog should reflect failures correctly: block over-limit Word/PDF selections, and report such runs as Failed.

The `limitSatisfied` observable comes from `WhenAnyValue(x => x.IsOverItemCountLimit)` alone. Inside its selector it reads `IsDocReportTypeSelected` and `IsPdfReportTypeSelected` directly, so a change to the report type never re-triggers it. The comment above it admits this. I'll widen `WhenAnyValue` to also watch the Word and PDF selection properties and project back to `isOverLimit`, so the existing selector body stays as is. The separate `pdfSelectedObs` could be combined instead, but folding everything into one `WhenAnyValue` keeps the current shape. A test should toggle Word or PDF while over the limit and assert that the limit flips to unsatisfied, then back when switching to another type.

In the generation branch, after awaiting `waitForMissingResources`, the code always returns true. It does so even when `GetMissingResources(items)` is still non-empty and `CouldNotCreateReportDialog` was shown, and it ignores the outcome of `GenerateAndSaveReport`. I'll capture a local result: false on the missing-resources path, and whatever `GenerateAndSaveReport` returns otherwise. I'm assuming it returns a bool, and that needs checking. On the missing-resources path I'll also restore `VisiblePageIndex` to `originalPageIndex` and clear `SavePath`, so the dialog goes back to a usable state. Tests should cover both failure paths and check that the caller marks the report Failed rather than Complete.